Long text (256 characters or more) is written out in the wrong order. The first 255-character piece goes in group 1 and everything after it goes in group 3. Readers expect the leading pieces in group 3 and the final piece in group 1, so long text comes out garbled. Separately, the background-mask flag should be 3 only when masking is actually enabled.

For text of length 256 or more, the current code writes `text.Substring(0, 255)` as a group 1 record. It then loops in 255-character steps, writing each remaining piece, including the last partial one, as group 3. That is the reverse of what consumers expect. I want every full 255-character chunk written as group 3 while more than 255 characters remain, and then whatever is left written once as group 1. Looping on `ii - count > 255` does this without a `Math.Min` clamp. The edge case is an exact multiple of 255, such as 510. The loop emits one 255 chunk as group 3 and the final 255 as group 1, so group 1 is never empty. At exactly 256 the result is one group 3 of 255 and a group 1 of 1. I'll update the comment so the 600-character example reads 255 and 255 in group 3, then 90 in group 1.

The mask check currently emits `AddRecord(90, 3)` whenever `BackGroundMaskColor.IsBackGround` is true, even when `BackGroundMask` is off. It should require `BackGroundMask` first, so a disabled mask falls through to the no-mask case. Tests should cover the record order and lengths for 256, 510 and 600 characters. They should also check that flag 90 is not 3 or 1 when `BackGroundMask` is false but the color says background.